The combo banner animation in ShootComboHandler uses misleading tween names. "moveTween" only scales the text, and "cuemTween" has an unclear meaning. Anyone reading the sequence has to decode what each tween does. The names should say what each tween does, with no change to how the banner animates.

The sequence builds four tweens on ComboText. One scales the rect transform to Vector3.one over 0.3 s. One fades the colour to ShowColor. One scales to Vector3.zero. One fades to HideColor. The first pair is inserted at 0 s and the second pair at 2 s, and OnHideComboTextImage runs on completion. The fade tweens are already named fadeInTween and fadeOutTween. The scale tweens are not. moveTween suggests a position change that never happens, and the meaning of cuemTween is unclear. I want the scale tweens to mirror the fade names, so I'm renaming them scaleInTween and scaleOutTween. A new comment would only paper over bad names, and restructuring the sequence is not needed.

These are locals, so nothing outside the method refers to them. I only need to update the two declarations and the two Insert calls. Related parameter and local renames in the platform assembler code follow the same aim. Behaviour must not change. Insert times, targets, durations and the OnComplete hookup all stay the same. A check should confirm that the banner still scales and fades in at 0 s and scales and fades out at 2 s.